UI code in the Susanoo layer fully qualifies LWF types such as `LWF.Button`, `LWF.Movie` and `LWF.Point`, even where `Movie` is already written unqualified. This makes usage inconsistent and noisy. The goal is uniform, unqualified references to these LWF types across the UI classes, with no change in behaviour.

In `SoldierScrollBattleResultMulti`, `_target` and `_scrollMaskSet` already use plain `Movie`. But `_btnBase`, the cast on the result of `ButtonSearcher.search(this.mc, "btnBase")`, and the lambda parameter in the `ON_SHOW` handler passed to `lwfSetEventHandler` all spell out `LWF.Button`. Since `Movie` resolves unqualified here, `Button` probably resolves the same way. Dropping the prefix changes only the spelling. The cast, the handler signature and the "show" playback stay as they are.

The same cleanup spans several UI classes: `SoldierLevelup` and `CrystalPurchaseLog` (whose `getMcPoint` returns `Point`), and the multi battle result view that reads `Movie.args`. One risk is a name collision. If another `Button` or `Point` is in scope, such as Unity's, the short name becomes ambiguous. I still need to check the usings in each touched file. For the same reason, the `UnityRenderer.Factory` cast elsewhere gets the `LWF.` prefix so it keeps pointing at the right type. The check that matters is that the project compiles cleanly. The ON_SHOW handler should still fire `_onShow` when the show animation reaches its event.